The GATT characteristic discovery code has to build against the reworked foundation APIs. The timeout/cancellation helper's label parameter is now called something different, and `IDevice` now resolves ambiguously between the foundation's device abstraction and the BLE plugin's contract. Discovery behaviour must stay exactly the same.

`DiscoverNativeCharacteristics` creates a `TaskCompletionSource` for the characteristic list. It calls `_taskHelper.RegisterCancellation` with the cancellation token and `RetrieveCharacteristicTimeout`, and passes the method name as the named argument `memberName`. That helper's label parameter is now `name`, the same as in the service-discovery code, so this call no longer compiles. I only rename the argument to `name: nameof(DiscoverNativeCharacteristics)` and keep the token, the timeout and the registration/finally disposal as they are. I don't switch to a positional argument, because the named form keeps the intent readable and matches the sibling call sites.

The file imports both `RENBEVIA.Plugin.BLE.Abstractions.Contracts` and the foundation namespaces. That probably makes a bare `IDevice` ambiguous. It already has aliases for `ICharacteristic` and `IService`, so I add one more, `IDevice = RENBEVIA.Foundation.Bluetooth.Device.IDevice`, and do the same in the other GATT/GAP files. A test should confirm that a characteristic discovery that times out or is cancelled still completes the tcs and releases the lock.